The x12 HGA board cannot yet take the system parameters the way other boards do. It lacks a way to push the default write current, the reader settings, the aux bias, and the shield ELG A and ELG D settings onto the current head pair. It also cannot switch the pair's bias off as a whole and back on from the parameters, or bring the shield voltage to a given value and optionally drop it before the preamps power down. Tests and setup code need these operations so this board behaves like the rest whenever parameters change or heads are switched.

Today clsx12HGA sets a few source levels directly, such as zeroing ED_ch.Src.Level(1). Nothing in the class maps the clsSystem parameters onto its channels. Callers that reset write, read, aux or shield settings on other board types have nothing to call here. I intend to add a small family of Friend reset routines, one per area, plus a public EnableBias and a shield-voltage adjuster. They will be named to match the calls other code probably already makes. That last point still needs a check against those callers. I also add mvarChannel, which holds the head channel within the pair. QuickCurrentHead is what sets it.

The write reset is simple: both WR_CH sources get sys.DefaultWriteCurrent. The read reset applies ClampVoltage and sets RWMode on RA_CH, RB_CH and RC_CH from LegacytoRWMode(1, sys.BiasOnInWriteMode). Then, if Quasi.ReadBias is already on, it assigns True again so the bias is re-applied with the new settings. Read bias that is off must stay off, so there is no unconditional assignment. The read reset takes an extra optional argument that it ignores, so that it accepts calls that pass one.

Aux, ELG A and ELG D all need the same six steps. The range comes from x12RangeByLegacyIDX, the RWMode from LegacytoRWMode(onInRead, True), then the two levels, then the two outputs. I put these steps in one private helper, SetAuxSource, instead of writing them out three times. The outputs are always the parameter's enable ANDed with the pair-wide _EnableBias. That way a reset can never turn a source on while the pair's bias is disabled. ELG A first sets OutMux from ShieldDefault through x12ELGoutByLegacyIDX.

ELG D has an edge case. It has no separate on-in-read flag. Its enable is ELGDRWMode being nonzero, and its mode is ELGDRWMode itself. So I call the helper with onInRead 0 and then overwrite ED_ch.RWMode with sys.ELGDRWMode. That order matters, because reversing it would let the helper's derived mode win. Both ELG D levels take the single ELGDBias value.

EnableBias stores the flag first, because the resets read it. When enabling, it runs the aux, ELG A, ELG D and read resets, so each source comes on only as the parameters allow. When disabling, it does not go through the resets. Instead it turns off both outputs on all six sources: the three read channels plus X_ch, EA_ch and ED_ch. The resets never touch the read channels' outputs, so only an explicit loop guarantees everything is off. The levels are left untouched, so re-enabling restores them. takeCareOfAdjustVBias writes vBias to both EA_ch levels. When disable is set, it also turns both EA_ch outputs off, which is what is wanted before power-down. It does not read sys, but I keep the parameter for the call shape.

Elsewhere, AuxBiasCurrent and ShieldVolt in clsSystem get an optional channel defaulting to 0, which probably makes single-channel callers simpler. I still need to confirm that _EnableBias, LegacytoRWMode and the range and out-mux lookups exist on the base class with the types I assume. A test should pin down several cases. EnableBias(False) leaves every output of all six sources off. EnableBias(True) with AuxBiasEnable false keeps X_ch off. ELGDRWMode 0 leaves ED_ch off with RWMode 0. A reset while the pair's bias is disabled turns nothing on. The read reset preserves a ReadBias that is off. takeCareOfAdjustVBias touches the outputs only when disable is set.